Saving picked quantities against a ProcessForce manufacturing order goes wrong in several ways. An item flagged as a substitute crashes the save when no pick line matches it. A batch number that also exists for another item can write the quantity into the other item's picked row. A serial number that is shared between items can resolve to the wrong serial record. The save can also report success to the caller after an earlier step has failed. Picks should land on the right item's batches and serials, and the result should reflect every failure.

At present the substitute handling runs whenever the item carries `Substitutes`. The first branch also needs `SubstituteSourceWMSLineNum` above -1 and `SubstituteAdded` not yet set. The second branch writes the item code and revision straight onto `pickLine`. Nothing checks that a pick line was found. When none matches, the second branch dereferences null, and the first adds a substitute line for a pick that has nowhere to go. I will require `pickLine != null` in both conditions. A substitute with no pick line then falls through to whatever follows, not into a crash. I still need to look at what that fall-through does, so that it does not handle such an item in some other unwanted way.

The batch and serial lookups both match on the distribution number alone. `pick.PickedItems.FirstOrDefault` compares only `U_BnDistNumber`. Batch numbers are only unique per item, so two components on the same order can share one. The item's quantity then goes into the first matching picked row, which may belong to the other item. I will also require `x.U_ItemCode == pickLine.U_ItemCode`. The serial path has the same flaw in its OSRN query: it selects `SysNumber` by `DistNumber` only. I will add an `ItemCode` condition, passing `pickLine.U_ItemCode` as `@p0` through `WMSConnection.Args`. I leave the existing escaped `DistNumber` text as it is, to keep the change small. Both fixes rely on `pickLine` being set in these loops. That is probably true wherever the batch and serial paths run, but I will confirm it, since the new null guards show a null pick line is possible.

The outcome flag is the subtler problem. After the inventory register update, `isSapOk` is simply overwritten with `conn.Company.GetLastErrorCode() == 0`, and the comment says as much. Any failure recorded earlier in that block is wiped out whenever the company connection's last error code is 0. I will AND the two, so a failure stays failed. When the enclosing condition is false, the flag keeps whatever value it had before. That is probably the initial value and may read as success, even though nothing was saved. So I will set `isSapOk = false` in a new else branch, and the existing `!isSapOk` handling will then report it. I should check that this else really means "nothing was posted" and not a legitimate no-op case, or valid saves would start failing.

Other things to check: whether `isSapOk` is set anywhere after this point, and whether other code assumed the old overwrite behaviour.

Tests should cover:
- two items on one order with the same batch number, each updating only its own picked row;
- a serial number that exists for two item codes, resolving to the correct `SysNumber`;
- an item with `Substitutes` true and no matching pick line, saving without an exception;
- a forced earlier failure while the last error code is 0, reported as a failure;
- the path that skips the save, reported as a failure.